In the town test scene, the player cannot interact with the sign, the well or the bulletin board: these objects have no collider for interaction checks to hit. The board's task postits also don't respond to clicks. The well also sits close to the sign. We want the sign's bubble, the well's inspection text and accepting a board task to work, so that new tests can exercise them.

The scene builder creates the Sign, the Well (an Inspectable) and the BulletinBoard as bare GameObjects with their behaviours attached, but none of them carries a BoxCollider2D. Player proximity and interaction probably work through 2D physics queries, so without a collider these objects are invisible to them. The sign is at x 20 and the well at x 22. In the sign test the player stands 0.8 to the left of the sign, and I'd rather the well sit further off so both checks stay unambiguous, so I move it to x 25. Each TaskPostit has a RectTransform and a CanvasGroup but no Graphic, so a UI raycast has nothing to hit and clicking Task0 does nothing. Adding an Image gives it a raycast target.

Adding colliders is simpler than giving the tests a special interaction path, and it matches what real scene objects probably have. The tests should pin down that standing next to the sign turns its ChatBubble on, that interacting with the Well shows "An old stone well." and unpauses the player after Space, and that clicking Task0 opens its popup and AcceptTask adds the quest and dims the postit's CanvasGroup alpha to 0.66.